The swim and thrust code in the special fish classes uses vague local names like sspeed, I, helpVec, tmpValue and dragboost. This makes the animation easing and force math hard to follow. Rename these locals to say what they hold, without changing any behaviour.

In this fish's UpdateSwimAnim, the local sspeed is the value SwimSpeed eases toward. It is 0 when the fish is not swimming. Otherwise it is 0.25 plus Magnitude over MovemSpeed squared, plus 0.5 while sprinting. SwimSpeed then moves toward it at Time.deltaTime times 5. The name sspeed reads like a typo of SwimSpeed rather than a target, so I'll call it targetSpeed. The sibling fish classes get the same kind of cleanup: I becomes target, helpVec becomes euler, and tmpValue and dragboost both become force.

This is a local rename only, so the formula, the blend weights and the GoVector.z branch stay as they are. I only need to check that the new names don't shadow a field or property in these classes. No behaviour changes, so no new test is needed. An existing animation or movement check should give the same results afterward.